Processing a logical node fails with an index-out-of-range exception whenever one of its signals has text with fewer than three dot-separated parts. Every signal currently has to carry a full reference. Such signals should be processed normally instead of aborting the whole node.

Right now `doiName` comes from indexing element 2 of `signalNode.InnerText.Split('.')` with no length check. Text with zero or one dot, such as a bare name or "LN.DO", throws IndexOutOfRange before the DOI loop ever runs. The comment says `doiName` is not used further. So the crash comes purely from computing a value nothing reads. That makes it a needless restriction that every signal under an LN must carry a full reference.

I could delete the variable, but I'd rather keep it and guard the index. If the split yields more than two parts I take the third; otherwise I use an empty string. Later code probably never sees the difference. A test should feed short signal texts (empty, one part, two parts) and confirm no exception is thrown. The matching of the DOI loop through `GetSignalName` should be unchanged.